New players who haven't finished the tutorial and have under 1000 score are dropped into the anti-missile mission on startup, not the tutorial. They should land in the tutorial mission (mission 15) so first-time players actually get onboarded before anything else.

Right now, at startup, GameManager checks the "tut_finished" analytics tag and Client.score. If the tag is 0 and score is below 1000, it skips the hangar and goes to SECTION.LoadScene with "operation#mission", where operUID is 0 and missionNo is AntiMissileID. So the redirect fires for the right players, but it sends them to the anti-missile mission rather than the tutorial. The tutorial is mission 15 under operation 0, so the fix is to use 15 as the mission number and update the comment to say that.

I'm only changing the mission number and the comment. The condition, the operUID of 0, the "{0}#{1}" format and the splash percent all stay the same. AntiMissileID is probably still used elsewhere, so it should stay. I still need to check that mission 15 under operation 0 really resolves to the tutorial scene in the loader. A test should confirm that a player with tut_finished = 0 and score 999 gets "0#15", and that score 1000 or a finished tutorial goes to the hangar.